The test suite covers arena team assignment, but nothing pins down the party flow. Four behaviours are unchecked. Starting an offline local party host from the main menu should spawn the host's own player body and show one member row with a "1 / 6" count. A remote connection joining that party should get its own lobby body. The leaver penalty ladder should only count abandons from the last day. A saved resume record should only be honoured for the same Steam account and while it has not expired. Without these tests, regressions in party hosting, penalties or reconnects go unnoticed.

This test class currently checks only arena behaviour, such as assigning players to Red and Blue teams and giving them spawn slots in order. The party layer has no tests here yet. That layer covers the main menu's party host, lobby-mode bodies, the leaver penalty and resuming a dropped party. I want each of these behaviours tied to a fact, so the tests need `Unity.FPS.Party` and `UnityEngine.SceneManagement` to load the menu scene.

For the host, the most end-to-end check I can write loads "MainMenu", ticks once so the scene objects exist, and calls `PartySession.MarkActive()`. It then finds the `PartyNetworkBootstrap` in the scene and asserts that `StartLocalHost()` returns true. I prefer driving the real scene over building a bootstrap by hand, because the member list UI must be there too. Next I run the engine until `NetworkPlayer.LocalPartyPlayer` is set. After that I run until "PartyMemberList/Header/Count" reads "1 / 6", and I check that "PartyMembers" has a first child. Spawning is asynchronous, so the test polls with `RunUntil` and a 5-second limit rather than asserting right away. Finally I assert that `Engine.Exceptions` is empty, to catch errors that happen quietly in the UI.

For the remote case, after the host comes up, I use `ConnectSimulatedRemoteClient` with a Steam id, wait for its `FirstObject`, and then count active players in `IsPartyLobbyMode`. The count should be exactly 2, which confirms that both the host and the guest got lobby bodies and not match bodies.

The leaver ladder is pure logic, so I call `PlayerProgressStore.LeaverPenaltyMinutesFor` directly with abandon timestamps built relative to a fixed "now". With zero, one, two, three and four recent abandons, the penalty in minutes should be 5, 15, 30, 60 and then stay at 60. The key edge case is the memory window: a single abandon older than `AbandonMemorySeconds` by one second must drop out and leave the base 5 minutes. This tests the boundary just past the window, not at it.

The resume record has the form steamId|lobbyId|expiry. For `TryParseResume`, I pin down that a matching account with expiry 1010 at time 1000 parses and returns lobby 42. An expiry equal to now must be rejected, so the check is strict. A different Steam id must also be rejected. Both of these helpers probably have to be static and public for the tests to reach them, which I still need to confirm in the party code.